Several WFA module test classes each carry their own copy of the same reflection code that calls the internal AngabenWesentlichkeit renderer. Many also call Vorblatt.GenerateVorblatt directly and then read the static VorblattData. Two of them merge the Vorblatt and the Wesentlichkeit rows into one list, so an assertion cannot tell which section matched. I want one shared way for these tests to get each section's text separately. Module tests should then stay short and consistent, and new tests should not copy the reflection code again.

Today the consumer-protection test file has a private AngabenZurWesentlichkeit() method. It builds a list of OpenXmlElement and invokes AddWesentlichkeitErlaeuterung by reflection on the type name "Lanvarex.Wfa.RenderDocx.AngabenWesentlichkeit", because that class is internal. It then flattens TestSupport.Docx into rows. The same test also calls Vorblatt.GenerateVorblatt with a one-module list and false, then runs TestSupport.Absaetze over the static VorblattData. Other module tests repeat this. Two of them use a combined VorblattUndWesentlichkeit that appends the Wesentlichkeit elements to a copy of VorblattData, so a Vorblatt text could pass through a Wesentlichkeit match.

I'll add two static helpers to TestSupport, one for the Vorblatt and one for the Wesentlichkeit rows. Each takes params IWfaModuleModel[], so a test passes just its model, and each hides the reflection and the static VorblattData in one place. I keep the sections apart instead of keeping the combined helper, so each assertion checks exactly the part it means. The Wesentlichkeit helper keeps the flattened Docx rows that this file already matches with substring checks. If the renderer's type or method name changes, only one string breaks. VorblattData is static state, so the Vorblatt helper reads it right after generating.

In this file I delete the private method and rewrite the last assertions to use the helpers, with the same expected strings. The assertion for "Weniger Auswahl für Konsumenten" now checks only the Vorblatt text, and the Konsumenten- schutzpolitik row check checks only the Wesentlichkeit rows. The sibling test files get the same treatment. The care-related test also gains a Vorblatt check after it sets Vorblatt_Txt.